When the optimisation settings panels are built, the default utility choice ("Power (Log Wealth)") is ticked only after its change handler is already hooked up. So the utility-change logic runs during construction, before the form is fully assembled, as if the user had picked a utility. That start-up call is unwanted and may act on controls or state that is not ready yet. Construction should set the default selections quietly. Utility and objective handlers should react only to real changes after setup, and the default state should stay as it is today.

Right now the AddRadio helper sets a radio button's text, tag and location and wires up the supplied EventHandler. It does not touch the checked state. Callers that want a default selection set it afterwards. The utility group does this by setting m_rdb_logwealth.Checked = true once all five utility radios are created. At that point OnUtilityTypeCheckChanged is already attached, so ticking the default runs the handler in the middle of building the form. The Utility UIPanel around m_pnl_inside_fso is set up only after those radios, and other parts of the form come later still. So the handler runs against a half-built form. The objective radios (m_rdb_mv, m_rdb_mt, m_rdb_mvte, m_rdb_mtt) get no default and none is ticked, so OnOptimizationObjectiveChange does not fire there.

The root cause is ordering: the initial state is set after the handler subscription, not before. My fix is to have AddRadio take the initial checked state and apply it as the first step, before the handler is attached. I'll leave a comment on the helper stating that rule. The default is then in place with no listener yet, and the handler only ever sees real changes.

I could instead add an "initialising" flag and have both handlers return early while it is set. I could also detach the handler, set Checked, and reattach it at the call site. Both spread the concern across more code, and each new handler would need the same guard. Putting it in AddRadio fixes the issue in one place. I'm making the new parameter required rather than optional, so every call site has to state its starting state. That means the four objective radios and the four non-default utility radios pass false explicitly, m_rdb_logwealth passes true, and the separate Checked assignment goes away. The resulting checked states match what the form shows today: log wealth ticked, all objectives unticked.

One edge case is that Checked is now set before the radio is added to its parent panel. Mutual exclusion among sibling radio buttons normally works through the parent's controls. Since only one radio per group starts as true, there is nothing to un-tick, so this should be fine. The other point matters more. Anything OnUtilityTypeCheckChanged did as a side effect of that first call, such as showing the power-utility parameters or recording the selected utility type, no longer happens during construction. I still need to check that this state is set up elsewhere, for example in a load or refresh routine. If the form silently relied on that early call, I must set that state directly rather than bring the event back. The same check applies to anything that reads the selected utility, like GetSelectedUtilityParameters.

Nothing else needs to change in the helper's callers beyond the new argument, since all of them go through AddRadio. Other forms that use the same pattern are probably worth a look later, but that is out of scope here.

A test should build the form and assert three things. First, neither OnUtilityTypeCheckChanged nor OnOptimizationObjectiveChange runs during construction. Second, m_rdb_logwealth is checked and the other utility and objective radios are not. Third, picking another utility afterwards, say m_rdb_bilinear, does run the handler and leaves only that radio ticked in its group. It should also confirm that a full-scale optimisation run straight after opening, with no user change, still picks up the power utility's parameters. That guards against lost initialisation.